The key indicator currently counts radiotherapy records marked "SQ" toward the remission condition even when they have no readable end date. "S" records, by contrast, need one. Both kinds should require a readable end date, so that incomplete "SQ" therapies do not inflate the indicator.

Right now hasseasableRemission checks whether any Strahlentherapie entry satisfies a condition mixing && and ||. Because && binds tighter, the check reads as "end date parses and Radiochemotherapie is S" or "Radiochemotherapie is SQ". An "SQ" entry with a missing or unreadable Strahlentherapie_Ende therefore passes on its own. The comment above the check even describes this asymmetry, but the indicator is meant to require a finished therapy for both codes. The fix is to group the two code comparisons in parentheses so the FromXmlDate() null check applies to both. I'll rewrite the comment to state that both need an end date.

I prefer grouping over splitting into two separate Any calls or adding a helper, because it keeps the one predicate and changes nothing else. The later combination with the stage, M0 and tumour-status conditions stays as it is. Tests should cover five cases. An "SQ" entry with no end date must not count, and neither must an "SQ" entry whose end date FromXmlDate can't parse. An "SQ" entry with a valid end date must count, and "S" behaviour must stay the same. Entries with other codes must stay excluded whether or not they have an end date.